Expression nodes such as Criterion each implement ILexem on their own, with no shared base. They can't be handled uniformly with paths, operands and steps, for example being converted implicitly into a lexem list. Also, building a "not equal" comparison takes two steps: construct the criterion, then set Not.

Today Criterion implements ICriterion directly. It has a public Evaluate that returns IsMetBy(obj), and one constructor taking left, right and an operator defaulting to Equal; the left side is wrapped in a Path when it is a Step. Other node types in the same namespace repeat the same abstract Evaluate declaration. I am giving them a common abstract base, Lexem, which declares Evaluate. Criterion then derives from it and marks Evaluate as override, with the body unchanged. Operand, Step, Path and Criteria move onto the same base. That lets a LexemList take any of them through its implicit conversion, and new criteria such as the exists variants fit in the same way.

I am also adding a constructor that takes a bool not. It chains to the equality constructor and sets Not, so new Criterion(path, operand, true) means "not equal". One hazard: a call that passes a bool where an operator was meant would now pick this overload, so existing call sites probably deserve a look. Tests should check that the bool constructor gives the Equal operator with Not set, and that evaluation still returns what IsMetBy returns.